When SlidingTabLayout is given a new ViewPager, the tabs are rebuilt, but the selection indicator stays wherever it was for the old pager. It can even point past the new pager's tabs. The indicator should land on the new pager's current page right away, so it shows the page actually on screen.

Today SetViewPager removes the listener from the previous pager and attaches the single InternalViewPagerListener to the new one. It then calls PopulateTabStrip. Nothing tells _tabStrip where the new pager is. The strip keeps its old selected position and offset until the new pager fires a page change, and if the user never swipes and nothing sets the pager's CurrentItem, that never happens. So after switching from a three-page pager on page 2 to a two-page pager, the indicator is stale. It probably refers to a tab index that no longer exists. The fix is to seed the strip once, right after PopulateTabStrip, with _tabStrip.OnViewPagerPageChanged(viewPager.CurrentItem, 0f). A zero offset gives a settled position. I'm not going through the listener's page-selected path because that might also scroll or fire user callbacks. I still need to check that path. The seeding sits inside the non-null branch, so clearing the pager stays unchanged. I'll also update the doc comment.

The existing test switches to a new pager with pages "D" and "E" and then moves the old pager to item 2. It should now check that the indicator is drawn under tab 0. The test lays out the first child at 0 to 100, draws the strip, and asserts that the pixel at x 50 on the bottom row is the indicator colour 0xFF33B5E5. That check shows both that the strip was seeded and that the old pager no longer moves the indicator.